In the storage-card selection code, a local variable called regKey holds a path built from a card name, not a registry key. The misleading name makes the loops that find the active storage card harder to read. It should be renamed so it says what it holds, with no change in behaviour.

Two nearly identical loops walk _storageCards. For each non-empty card they build "/" + card + "/" into a local named regKey and check whether MC_Cache.ConfigObj.StoreDir starts with it. On a match they record the index in _activeStorageCardIdx. The value is a path prefix for a storage card and has nothing to do with the registry. A reader could easily go looking for registry access that never happens, so I'm renaming the local to cardPath in both places.

I could pull the shared loop into a helper, since the two blocks repeat each other. That would change structure, though, and this is only meant to fix a name, so I'm leaving the duplication as it is. The variable is declared inside each block, so renaming it touches nothing outside. The string built, the StartsWith comparison and the index logic all stay the same. A test would only need to confirm that the same card index is still picked for a given StoreDir.